The static class that holds the app's shared state is named `Cc`. That covers the unit list, config loading, chat setup, scanning flags, message sending and the last error. The name says nothing about its role. Every form and test that touches the shared state has to spell this cryptic name, which makes the code hard to read for anyone new to the project. Give the class a descriptive name everywhere it is used, including tests and comments. Behaviour must not change, and the existing chat, scanning and options tests must keep passing as they do now.

`Cc` is the hub for almost everything: `OpenConfig`, `InitChat`, `UpdateScan`, `StopAllScan`, `DeinitChat`, `mUnits`, `btInitOk`, `bAutoScanning`, `bManualScanning`, `messageFormat`, `sendMessage`, `lastError`, `SaveBluetoothOff`, `GetBluetoothState` and the `Refreshing` event. The main form, the chat form and the options form all reach into it directly. So do the tests, which also reflect on its private static `autoScanThread`. I rename the class to `Core` and keep its members as they are. I also take the chance to give `frndlyMe` the readable name `myFriendlyName`, which the chat form passes to `ChatLog.AppendMessage`.

I considered a `using Cc = ...` alias or a thin forwarding class so callers could migrate gradually. Both would leave two names for the same state and keep the cryptic one alive. A straight rename is a compile-checked, mechanical change, so doing it everywhere at once is cleaner. In this test file that means the `Open` helper, the assertions on `mUnits[0].mHasBlue` and `mUnits.Count`, and the Bluetooth-off path through `SaveBluetoothOff`, `sendMessage` and `lastError`.

Reflection is the edge to watch. `typeof(Core).GetField("autoScanThread", ...)` changes with the class because it uses `typeof`. The field name string stays valid only because the field itself keeps its name. The lookup of `ChatLog`'s `LogChanged` field does not involve the class at all. Comments that mention `Cc.Refreshing` or `Cc.mUnits` get updated so they don't point at a name that no longer exists. Other files that use the class, including any I haven't opened yet, still need a search for stray `Cc.` references. The existing tests are the check: they should pass with identical expectations, including the "Bluetooth is off" error, return value 0 from `sendMessage`, and the thread no longer alive after exit.